The portaria service has no way to fetch the events recorded against a single gate registration (registro). Callers that need a registration's history of entries and exits cannot get it. They need the events for a given registration id, in chronological order, and a clear error when none exist.

The portaria service already returns registrations, for example the active ones through GetAtivosAsync. It does not expose the PortariaEvento rows tied to a registration. I'll add a lookup by registroId that filters PortariaEvento on REGISTROID and orders by DATAEVENTO, so the timeline reads oldest first. It follows the same ApiDataService envelope as its neighbours. An empty result becomes IsError with "Nenhum evento encontrado.", which matches how EPLTService and GetRefAsync treat "nothing found" as an error. Any exception has its message copied into MessageError. I'm returning IEnumerable to match GetAtivosAsync. AsNoTracking would fit, since this is read-only, but the other methods in this file probably don't use it either.

The interface for this service probably needs the new signature. A controller endpoint likely needs it too, and that still needs a look. Tests should check that only the matching registration's events come back, sorted by DATAEVENTO. They should also check that an id with no events yields IsError with that message.